The SQL data-access services that map reader rows onto model objects are cluttered with redundant casts in their null-fallback defaults. A pattern such as `? (int)0 : reader.GetInt32(...)` wraps a literal that is already an int. This makes the mapping code noisier than it needs to be and sets a pattern that other developers copy. The wanted result is a cleanup of these mappings across the Sql services, starting with the `arm_id` assignments in this file. Every field must get exactly the same value as today, so behaviour, types and null handling stay unchanged.

In this file, two places read `arm_id` from a `sqlReader`. One fills `retorno`, the other fills `item` inside a loop. Both use the ternary `sqlReader.IsDBNull(sqlReader.GetOrdinal("arm_id")) ? (int)0 : sqlReader.GetInt32(...)`. The literal `0` is already an `int`, and the other branch is `GetInt32`, so the `(int)` cast does nothing. It is only visual noise. Neighbouring lines use casts that actually matter: `(byte)0` for `pcpredef` and `(short)-1` for `inventario`. In a ternary whose other branch is `GetByte` or `GetInt16`, the literal on its own would type as `int`. The conditional would then become `int` and fail to assign to a byte or short field. Those casts must stay, and I will only drop the one that has no effect.

I could go further and rewrite these reads through a shared helper or extension, like the `toString()` and `toInt()` calls already used elsewhere. But that would change how nulls and conversions are handled, and it reaches well beyond a cleanup. I am keeping the existing `IsDBNull`/`GetInt32` shape so the semantics stay identical. The same redundant pattern shows up in sibling services: `ivaregime_id`, the `id` and `cxsessao_id` fields on `Turno`, and the `(decimal)0.0` defaults. For the decimals, `0m` is the natural literal, and `(decimal)0.0` is a compile-time constant conversion of a double that yields the same zero. Any other occurrences elsewhere in the project still need a search so the style is consistent.

No behaviour should change. A null `arm_id` still maps to 0, a non-null value still comes from `GetInt32`, and the property type is unaffected. A test should pin down that a row with a null `arm_id` gives 0 and a row with a value gives that value, on both the single-record path and the list path. The build must also stay clean, since a wrongly removed byte or short cast would show up there as a compile error.